The main view model does not build against the new player and map user controls: their views cannot be resolved and a file-type name is ambiguous. Also, the unexpected-error dialog after a background operation should show the exception that the progress dialog actually caught.

The view model now creates and hosts the new user controls, such as the player and map views. It needs the DAction360D.Views.UserControls namespace imported. Once that and the other imports are in place, FileType probably resolves to more than one type. I'll pin it with a using alias to DAction360D.Common.FileType, which is the enum the player code now casts to int. I prefer the alias to fully qualifying every use, because it keeps the existing references untouched.

In the failure branch, hasError is set and the message appends a variable named exception. That name is probably not the one the progress dialog fills in, or it is not in scope at all. progressDialog.Exception is where the worker's failure ends up, so the message should append that. A test should make the background work throw and check that the dialog text contains that exception. I still need to check for any other remaining FileType ambiguities in this file.